Finishing an ILOE flow, whether the SMS-awareness step, donations, card activation, disabling automatic recharges or reaching policy details, currently goes "previous" to the target screen. That leaves stale flow screens in the back stack. These exits should reset navigation to the target screen as the new root, consistent with the rest of the app.

In this ILOE module, the success handler switches on the completed flow. For SecuritySMSAwareness (after logging security_sms_awareness_success_done) and for Donations, SecuritySMSMigration, ActivateNewCard and DeactivateAutomaticRecharges, it navigates to "Dashboard" with NavigationLink.Previous. A later path sends the user to "ILOEPolicyDetails" with Previous as well. Every other exit to the dashboard in the app is moving onto a single NavigationLink.Root mode. Previously these exits used assorted modes such as Pop, RemovePreviousScreens, RemoveAllInBetween, NewRoot, ClearSubMenu and CloseGoBack. This file needs to match so that a finished flow cannot be reached again with back.

The change is to swap Previous for Root in those three calls and leave the keys, the event log and the default branch as they are. Root for ILOEPolicyDetails is a judgement call: back from that screen then no longer returns to whatever came before it. That seems intended, but it is worth checking. Tests should check that each of these cases navigates to the right key with Root, and that the default case does not navigate at all.